Batch updates of document headers fail or behave wrongly when two requested documents share a number but differ in type: the whole request throws, and a fetched document is matched on its number alone, so it can receive another type's changes. The same document listed more than once also breaks the request. Each document should be matched on number and type, and repeated entries should all be applied in order.

Right now updateDocumentsDict is built with ToDictionary keyed on NumeroDocument alone. Any duplicate number in listUpdateEnteteDoc.Documents makes it throw, whether the duplicate is the same document listed twice or another type with the same number. Then each row in documentsTrouves is looked up by DO_Piece only. If the fetch returns rows of several types sharing that piece number, all of them get the single entry's ProprietesDocument, even the wrong type. The key has to be the pair of number and type. I also need to allow repeated requests for the same pair rather than reject them.

A ToLookup keyed on (NumeroDocument, TypeDocument) does both. It never throws on duplicate keys, it gives an empty sequence for a missing key, and it keeps the grouped elements in source order. So SelectMany over the entries' ProprietesDocument applies the fields in request order, and a later value for the same Champ wins. The row side needs DO_Type cast to TypeDocument so the tuple compares equal. This probably holds if the enum values match the stored codes, and that is worth confirming. The Clone snapshot stays before mapping and is still taken once per row. Tests should cover: same number with two types, each row getting only its own changes; the same document listed twice, with the later value winning; and a fetched row with no request entry staying untouched.